In the jewel combining panel, choosing a jewel type from the type dropdown does not show the chosen type's name above the jewel list. Players cannot tell which category they are browsing. The panel should name the selected type, e.g. "Red" for the red jewels.

The combine-panel test opens the jewels panel, checks the material count "1/3", presses m_CombineBtn and expects the "Not enough materials to combine." notice, then closes the designer. Nothing yet ties the m_JewelType dropdown to a visible label. So picking another type gives no feedback about which category the list now holds. I want the panel to write the selected type's display name into a label, m_ShowTypeLabel, whenever a cell in the type list is clicked. The cell's position in the list has to map to the jewel type enum. The second cell is index 1, which I expect is EJT_HP, and that is declared as RedJewel, so it should read "Red".

The likely pitfall is an off-by-one between cell index and enum value, or reading the label from the enum name rather than the declared jewel's display name. The test should pin exactly that. It clicks m_JewelType, then the second cell prefab clone (#2), then waits for m_ShowTypeLabel to say "Red". The panel code and probably the jewel type data need changes so the label is filled on selection.